While bills are being processed and generated in the bill review form, the user must not be able to close the window. Today this is done by graying out the Close entry of the window's system menu through user32 calls. Those calls exist only on Windows, so the form breaks or misbehaves when the app runs elsewhere. The wanted behaviour stays the same on every platform: while bills are processed, the window's close box is unavailable along with the toolbar's kClose tool, and both come back whenever processing ends normally.

Right now both processing routines in frmBillRev disable the kClose toolbar tool and then call EnableMenuItem on GetSystemMenu(Me.Handle.ToInt32, False) with &HF060 (the system-menu Close command) and flag 1 to gray it out. Each routine has two normal exits, and both undo this with flag 0. The first is the early return when none of the 'B' columns are checked. The second comes after fp_GenerateBills. The only dependency on the platform comes from the user32 interop. Me.Handle.ToInt32 also throws an overflow exception instead of truncating when the handle does not fit in 32 bits, which is fragile on its own.

To keep the same user-facing guarantee with plain WinForms, I want to toggle Me.ControlBox: set it to False where the menu item was grayed and to True at each place it was re-enabled. This removes the close box entirely instead of graying it. Functionally that still blocks closing from the title bar. The other idea the code suggests is to handle FormClosing and cancel while a busy flag is set. That would also stop Alt+F4. But it adds new state, and it departs from the existing pattern of enabling and disabling controls in pairs. ControlBox keeps the change mechanical and symmetric with kClose. One side effect is that ControlBox also hides the minimize and maximize boxes while processing runs, which seems acceptable.

Edge cases: the ErrorHandler path probably never restores kClose or the close box. It didn't before either, and I'm not changing that here, though it deserves a look. Toggling ControlBox on a shown form makes WinForms update the window style, and it may recreate the handle. Since this runs on the UI thread between long calls, that should be fine, but I should check that nothing caches Me.Handle. Once no call sites remain, the EnableMenuItem and GetSystemMenu declarations can probably be removed, after I confirm nothing else in the project uses them.

A test should check three things. ControlBox is False while fp_ProcessBills and fp_GenerateBills run. It is True again after a successful run. It is also True after the "None of the 'B' Columns are checked" early exit. Each of these should hold in both routines, with kClose tracking the same state.